The command reports success and shows the "Перезапустите программу!" popup even when the database step never ran. Also, when the offer service is unavailable, it warns and then carries on anyway. Success and the restart prompt should appear only after the work actually completes, and a missing offer service should stop the command.

In the first block, `ExecuteResult = true` and the restart popup sit after the closing brace of the inner block. That inner block waits on `AppManager.WaitEnd()`, then closes and disposes the connection. Because of where they sit, the result and popup fire whenever the outer branch is entered, even if the inner condition skipped the connection work. I'm moving both inside the inner block, right after disposal, so they happen only on the path that actually did the work. `_productNamesDict.Clear()` stays where it is.

In the availability check, a null `_offerService` produces the "Сервис предложений недоступен" warning, but execution falls through to `CheckCommandAvailable` and probably on to code that uses the service. Returning false there matches how the following check already bails out. A test should confirm two things: a null service yields false with a single warning, and a skipped inner path leaves `ExecuteResult` unset with no restart popup.